When a sprossen (glazing bar) calculation in this module hits a runtime error, the log does not say which procedure and which field it happened in. That makes it hard to trace failures. Errors should be logged together with the procedure and field context the module already tracks.

The module already keeps two private strings, Fill_B_text and Fill_B_feld, which probably hold the name of the running procedure and the current field. Nothing ties them to the error message, though. So a failure in a sprossen routine ends up in the log, if it gets there at all, without the context needed to find it. I will add one small private helper that takes the error text and passes a single line to Loggen. The line carries the prefix "SPR-Fehler", the procedure text, "Feld" plus the field text, and then the message. Keeping it in one helper gives every error handler the same format and keeps the context strings private to the module.

The error handlers in this module still need to be wired up to call the helper. I also need to check that each routine sets Fill_B_text and Fill_B_feld before its work starts. Otherwise the log shows stale values, or empty ones, since both start as String.Empty. A test should force an error in one routine and check that the logged line contains that routine's procedure and field values.